After the rating prompt appears and the player taps "Later", the very next game can prompt again or count from a stale value. The reset only lives in memory; the saved counter keeps its old value. The wait should restart from zero so a later prompt needs the full count again.

When m_nChooseNever is 0 and m_nStackShowRate equals m_nCountShowRate, CheckRating shows the rating overlay and sets both counters to 0. That reset happens in memory only. The comment there even says the saved stack value stays as last written until a later increment. A fresh scene probably reloads the stack from PlayerPrefs, so it starts from the old value (for example 4) rather than 0. The player then gets prompted again too soon, or the count goes wrong. My fix is to write m_nStackShowRate to PlayerPrefs right where it is zeroed. I also update the comment to say the stack restarts from 0 and is saved. Saving at that point is simpler than rewriting how the next run loads or increments the value. The else branch that increments is left as it is.

The test starts a game over with count and stack both at 4, taps Rating_Later, then TryAgain2. It plays a new round and lets the chick die. It then waits for m_bEndingWave and checks that m_bEndShowCheckRate is set, which probably means the check ended without a prompt. Finally it checks that the saved m_nStackShowRate is 1, not a value built on the stale 4.